The Swift V2 mixed data report parsers gather the events of each record in a plain list. Building a MixedData from them today means first wrapping that list in an ObservableCollection by hand. MixedData should take any sequence of events directly, so the parsers can pass their lists straight in.

MixedData has a constructor that takes a DateTime, a GPSData and an ObservableCollection<SwiftEvent>, and it assigns them to DatetimeInfo, GPSPoint and EventsCollection. The V2 report parsing code adds each event to a list called eventData through SwiftEvent.Parse. Each call site would have to wrap that list itself. That is repetitive, and it is easy to get wrong when the list is null.

I'll add an overload that takes IEnumerable<SwiftEvent> and chains to the existing constructor. It copies the sequence into a new ObservableCollection and passes null through as null, so the existing null behaviour stays. The ObservableCollection overload stays as it is. Overload resolution probably still picks it for callers that already pass that exact type, so they keep their current behaviour. The copy means later changes to the parser's list do not show up in EventsCollection. A test should cover three things: a list of events gives the same events in the same order, a null sequence gives a null EventsCollection, and changing the source list afterwards leaves the collection unchanged.